The storage-area migration test only checks the default path of Update-PWStorageAreaForProjectTree, where files are moved out of the source storage. Nothing confirms that the -DoNotDeleteFromSourceStorage switch really leaves the original files in place. Users rely on that switch to migrate safely without losing their source copies, so it needs test coverage.

Right now the test creates J24 under J24From, moves it to J24To, and checks two things: every folder's Storage property reads J24To, and the moved file's contents ended up in the target. The opposite case is never run. If -DoNotDeleteFromSourceStorage were ignored or got broken, the suite would still pass. I want a second, separate folder, J24Keep, in J24From so it can't be confused with the J24 tree that was already moved.

To find where that folder's files live on disk, I select the project by ProjectNoFromPath and read Project_foldername through aaApi_GetProjectStringProperty. That gives the storage subfolder name instead of a guessed path. Then I write left.txt into that directory myself, creating the directory first in case it doesn't exist yet, and run the update with the switch. The assertion that matters is that the source file still exists afterwards. I put this before the disk-usage check that follows, so the usage figures for J24To are now taken after the J24Keep migration as well.